The Player class initializes its starting shape, life and power, and the default argument for shape shifting, with bare literals (0 and 100). Make them use the named shape and maximum constants the class already relies on, so tuning a maximum or reordering shapes can't silently desync the starting state.

Right now currentShape starts at 0, currentLife and currentPower start at 100f, and ShiftShape defaults its _shape parameter to 0. Elsewhere the class indexes shapes through SHAPEA, SHAPEC and the like, and it probably caps life and power with LIFEMAX and POWERMAX. These literals only match those constants by coincidence. If someone raises POWERMAX or reorders the shape indices, a player would spawn below full power or in an unintended form, and nothing would flag it.

I'm replacing each literal with the constant it stands for. Doing it at the field initializers and the parameter default keeps the change small, with no move into Start or Awake. That works as long as the constants are compile-time consts, which a default parameter value requires. I should confirm that LIFEMAX and POWERMAX exist under those names and are consts. Behavior shouldn't change when SHAPEA is 0 and both maxima are 100. A quick check would confirm that a fresh Player starts with shape A active and full life and power.